Worriers can restart pathfinding every frame and may stall or wander instead of reliably reaching their targets. Path searches also take one frame per node spread, so they are slow. Worriers should walk the node graph promptly from one target to the next. The test should check this behaviour directly, not merely proximity to any target.

Right now `Node.PathFind` yields a frame before spreading to each connected node, so a search costs one frame per step. Meanwhile `Worrier`'s update starts `FindNewPath` in its else branch whenever it isn't moving along a path. So while a search is still in flight, a new coroutine probably launches every frame and they pile up. I'll drop the yield so the search completes in the same frame. I'll also guard the restart with `!isSearching && !isLooking` and set `isSearching` before each `StartCoroutine(FindNewPath())`, including the first one in setup. Whether `FindNewPath` clears `isSearching` when it finishes still needs a look.

The existing test only checks that worrier 0 ends up near any entry in `level.targets`. That can pass by accident without showing that the worrier is following its path. I'll rewrite it to follow `worriers[2]`. Whenever `currentTargetNode` changes, the test asserts the worrier is within 0.5 of the previous target. It counts three such arrivals within 600 frames. That makes `Level.targets` unused, so it goes away along with the line that filled it from `nodes.targetNodes`.